On the US and B phone views, picking the 60-key-only skin should slide the DSS keys left into the hidden line-key column exactly once. Picking it again must not shift them further, and going back to the full skin must return them to their original place. Otherwise the layout drifts.

SetAddOns on IPhoneForm probably takes whether the line keys are shown and whether the DSS add-on is shown. With (false, true) the line-key column is hidden, and the DSS keys are meant to move left to fill that gap. The risk is that the offset gets applied relative to the keys' current Left every time the skin is chosen. Choosing it twice would then push the keys further left, and the full skin would not bring them back to where they started. The form code that does the repositioning still needs a look, to make sure the shift is worked out from the home position or guarded by the current state, not added again on each call.

The test should open each view, US and B, and record dss1.Left as the home position. It should then apply (false, true) and check that the key moved left. Applying (false, true) a second time must leave the position unchanged, and applying (true, true) must restore the exact home value. Checking that the moves are idempotent and reversible pins down this drift.